When this procedure runs its document work in the background, the five output lines (Linha01 through Linha05) that the caller gets back come from the wrong object. The values entered in the dialog are lost. Callers should receive the lines captured for that run.

When queuing the background work, the submit path hands a separate instance, objpce21d, to executePrivateCatch through QueueUserWorkItem, wrapped with PropagateCulture. According to the comment, the dialog already ran on the calling thread inside initialize. That means the Linha values that matter live on objpce21d. The out parameters aP0_Linha01 through aP4_Linha05 are currently read from this.AV9Linha01 and the other fields on this. That is the launching instance, and it probably never had those fields set for this run, so the caller gets stale or empty strings.

The fix is to read the five outputs from objpce21d. I don't want to copy values into this first, because that adds state nobody needs. The queued work may still be running when the values are read, so they are the ones from right after the dialog. That matches the comment, which says only the document work moves to the pool. A test should call submit and check that all five out values equal what the dialog produced, not the launcher's defaults.